The expiring-products tests in VencimientoProductosTests drive FrmAdmVencimientoProductos in an unrealistic way. They create the form directly, skipping the permission-aware loading it gets in the app. They also reach into private click handlers by name through reflection instead of pressing the buttons and menu items a user would use. These tests should exercise the form the way the application really does: loaded through the normal path, with actions started by pressing the controls. Any invoice preview dialog they open should close the way a user closes it. Only then do the tests guard real behaviour.

Right now both tests build FrmAdmVencimientoProductos with a plain New. Then they call into the form's private handlers. A helper named Clic takes names such as "btnBuscar_Click" and "btnGenerarRemitoProveedor_Click". In two places it is done by hand, with GetType.GetMethod on "btnFactura_Click" and "btnBajaDeStock_Click", passing the ToolStripMenuItem read through Campo as the sender. This ties the tests to private method names and to the exact handler signature. It also skips the real event wiring and anything that happens during form loading, such as permission checks that may hide or disable controls.

My first step is to open every form with modPermisos.ClsPermisos.loadForm(New modVentas.FrmAdmVencimientoProductos, False). From the way it is used, loadForm probably hands the form back so the Using block can dispose it. I still need to check that it returns the form instance or a compatible type. I should also confirm what the False argument means and that it suits a test. If loadForm shows the form itself or opens it modally, the later frm.Show() becomes a problem, so I need to look at how it behaves.

Next I swap every reflection call for a single helper that takes a control name, Pulsar(frm, "btnBuscar"), and triggers the control the way a user would. It has to cope with both Button and ToolStripMenuItem, because btnFacturaPrueba and btnBajaDeStock are menu items. PerformClick fits both. Searching by name is also likely to need a look inside ToolStrip item collections, not only the Controls tree. The helper may already exist, or I may need to add it next to Clic and Campo. Clic might become unused afterwards.

In the invoice test, the dialog handler currently reads the ClsFacturaVta data and then calls d.Dispose(). Disposing a modal dialog from inside the hook is rough handling. It can also leave the caller's ShowDialog and the code after it in a strange state, now that the click goes through real event dispatch. Setting d.DialogResult = DialogResult.Cancel closes it the way a user would. The form's cancel path then runs, and it must not create anything or show yet another dialog. ConDialogos would probably catch a surprise dialog, but I should check.

The tests should keep proving what they prove now. The invoice lines and entity picked up from the preview must match the chosen lote and client. The supplier remito and stock write-off flows must still run start to finish. If a button is missing or disabled, Pulsar should fail loudly rather than quietly do nothing. Otherwise a permission issue could let a test pass without doing any work.